The About/versions panel builds its TEXTdemo line from the TEXT demo control's version string. The text demo's functionality now lives in the Read/Write demo control, so this line should report that control's version. Otherwise users see a stale or wrong number.

The panel builds one string with one "name, tab, version" line per demo. Each line reads a static StaticStringVersion property from that demo's control, and the NDEFdemo line gets no trailing newline. The TEXTdemo line still points at Control_TEXTdemo.TextDemoUserControl. The new SCAN demo control is built on the Read/Write demo's search commands (Control_RWdemo.Commands), so the read/write control is now the active one for that slot. I point the TEXTdemo line at Control_RWdemo.ReadWriteDemoUserControl.StaticStringVersion.

I keep the "TEXTdemo" label as it is. That keeps the panel layout the same, and renaming the label can be a separate call. I still need to confirm that ReadWriteDemoUserControl exposes a public static StaticStringVersion, and that this project references Control_RWdemo. If nothing else uses Control_TEXTdemo, its reference can probably be dropped later. A check should confirm that the TEXTdemo line shows the RW control's version string and that the line format and order stay unchanged.